WidgetConfig's normalisation clamps saved width and height to hard-coded minimums of 120 and 48. These are meant to match the smallest size the edit-layout resize allows, and they can drift apart silently. The config clamp should always follow the widget's real minimum size.

Today WidgetConfig's normalisation treats a width or height of zero or less as "never set" and uses the default instead. Any other value is clamped to between 120 and 4000 for width and between 48 and 3000 for height. The comment already says that the minimums are the ones edit layout allows, namely ConfigWidget.MinWidth and MinHeight. Those constants are private, though, so the numbers are copied by hand. If someone changes the drag-resize minimum, a saved config could be clamped to a size the widget no longer accepts, or the other way round.

I'll make ConfigWidget.MinWidth and MinHeight internal and clamp against them directly. I could move the constants into WidgetConfig instead, but the resize code owns the concept. The comment already points there, so referencing it keeps one source of truth. The upper bounds of 4000 and 3000 stay as they are, and so does the handling of zero and negative values. A test should check that a width of 1 normalises to ConfigWidget.MinWidth, a height of 1 to MinHeight, and that 0 still yields the default.